The expansion needs a Power Core sigil. When a card with it dies, the player's whole hand should be discarded, like the pearl effect already in the mod. Then the player's row is checked. If it reads Wall, Wall-droid, Wall-droid, Wall from left to right, the row is rebuilt as the four Fortress pieces. Any other row is simply cleared. This gives the Fortress a way onto the board. Separately, this file carries plugin attributes and imports it doesn't need, and those should go.

The file already holds several ability behaviours inside the partial Plugin class. Near the end there is an effect that walks the player's slots and calls TakeDamage(99999, null) on every occupied one. Nothing yet reacts to a card's death by discarding the hand or by turning a particular arrangement of cards into the Fortress. So I'm adding a new AbilityBehaviour with a static ability field, following the same shape as the others, and responding to OnDie unconditionally.

For the discard I'm copying the pearl behaviour. I take PlayerHand's CardsInHand, filter out ChoosingSlotCard, and for each card I disable interaction, play the death animation, destroy the game object after a second, and remove it from the hand. Excluding the card currently being placed matters. If I removed it mid-placement, the hand's placement flow would probably be left pointing at a destroyed card. After the discard comes LearnAbility, which matches how the other sigils announce themselves.

The order in the Fortress check matters. I have to read the row before clearing it, because once every occupied slot has taken 99999 damage the names are gone. So I map PlayerSlotsCopy to each card's Info.name, with null for empty slots, and compare it with SequenceEqual against "wall", "waldroid", "waldroid", "wall". This requires exactly four slots. A board with a different slot count never matches, which is acceptable. An empty slot yields null and breaks the match, as it should. The dying card itself may still sit in its slot at this point. If it does, its own name will not be one of the four and the row won't match, so the sigil probably belongs on one of those wall cards or is meant for a card off the row. That needs a look when the card data is set up. After the clear I wait half a second and create "Fortressleftside", "Fortressleftmid", "Fortressrightmid" and "Fortressrightside" in slots 0 to 3. I chose a fixed name sequence over something more general, like counting walls, because the sigil describes one exact formation.

Other work follows from this. The ability has to be registered so that PowerCore.ability gets a value, and the four Fortress cards must be registered under exactly those names, or CardLoader.GetCardByName will fail at runtime. The name strings "wall" and "waldroid" also have to match the existing cards' internal names. I'm also removing the BepInPlugin and BepInDependency attributes from this partial declaration, along with the unused InscryptionAPI, GBC and UI usings. I need to confirm the plugin identity and its dependencies are declared once elsewhere on Plugin, so the mod still loads with its hard dependencies.

A test should pin down four cases. A row of wall, waldroid, waldroid, wall ends with the four Fortress pieces in the correct left-to-right order. Any other arrangement, including one with an empty slot, ends with an empty row. The hand is empty afterwards. A card being placed at the moment of death is left alone.